When a user or operator changes their password on the PIN screen and the update fails, the dialog still closes and reports that the password was updated successfully. The success message should appear only when the update actually worked. Otherwise the user should get an error, so nobody believes a password changed when it did not.

Today there is an inner block, probably guarded by the result of the password update, that writes the access log through RegistoAcessoInformacaoHelper.Log with "Update" and "corOperador". The calls to this.Hide() and the success MsgBox with Password_atualizada_com_sucesso sit after that block, so they run whether or not the update worked. That is the bug: a failed update looks exactly like a successful one.

I'll move the Hide and the success message inside the same block as the log call, so all three happen only on success. I'll add an else branch that shows an error MsgBox (MsgTipo.Erro) with a new resource string saying the password can't be changed right now. In that case the dialog stays open so the user can try again. The new resource key has to exist in CalteviaResources, and that file needs a look. A test should check that a failed update leaves the form visible, writes no log entry and shows the error, and that a successful update still hides the form and shows the success message.